In the sale screen's product filter, typing a user code, full name or item name only finds products whose value ends with the typed text. Users expect the filter to match the text anywhere in the value, the same way the buy screen's product filter should work.

Inside the GetBasePtypeItemFilterRange callback, each non-empty usercode, fullname and itemname value gets a single leading "%" before it goes into the query HashObject. Any other value becomes a bare "%". As a LIKE-style pattern, "%abc" only matches values that end in "abc". So a partial code or a word from the middle of a name returns nothing, which is probably the complaint. The fix is to put a trailing "%" on each non-empty value as well, turning the match into "contains".

The empty case stays a bare "%", which still matches everything. I'm not changing how the patterns are passed on. I'll fix the leading comment so it says both sides, and make the same change in the buy screen's doQueryCond so the two filters agree. A test should check that a term from the middle of a code or name now matches, that empty fields still return all rows, and that terms at the start or end still match.